The combo box setup in the diagnostics presentation code clutters each item with an explicit cast of the enum name to object before adding it. That cast does nothing. The same cleanup is under way elsewhere in the codebase. The wanted outcome is simpler code with the combo box contents and behaviour left exactly as they are.

The code fills extendedComboBoxStatus, extendedComboBoxProgress and extendedComboBoxErrorType with the names from Enum.GetNames for RecognitionStatus, RecognitionProgress and ErrorType. Each name is cast to object before Items.Add. A string converts to object implicitly, so the cast is noise and the stored item stays the same string. That matters, because the existing comment says buttonShowEntries_Click parses these names back with Enum.TryParse. In the other presentation files, redundant casts on WorkItem are being dropped in the same spirit, so I'm doing the matching cleanup here rather than leaving the style mixed.

The only risk is overload choice. If Items.Add probably takes object, as the old cast suggests, passing the string binds to that same overload. If a string-typed overload exists, that still needs a look. No other code has to change. A test should confirm that each combo holds exactly the enum names, in order, and that TryParse still turns the selected text back into the matching value.